The host always boots the regular build, so the settings dialog's AIS-only behaviour, such as its promo code button, can't be reached by tapping. We need a way to start the host as the AIS build so that path can be played and tested through the real UI.

Right now Start initialises EngineHost with the data path, resources, host map and scenes, and then seeds the lobby port and UUID. Nothing ever sets the settings view's isAISBuild, so it stays at whatever the DarkDialogSettings prefab carries. The old test reached the promo code dialog only by calling controller.OnPromoCodeButton() directly, and that skips the button the AIS build actually shows. I'll read an AIS_BUILD environment variable, treating exactly "1" as on. Then I'll load the DarkDialogSettings prefab and find the MonoBehaviour whose type name is LondonDialogSettings. EngineHost.SetField will set "isAISBuild" to "true" on it.

I match by type name rather than GetComponent<LondonDialogSettings>, probably because the host side shouldn't depend on that type directly. That match needs System.Linq. An environment variable keeps Start's signature unchanged. The flag has to be set before any scene builds the dialog. Tests must clear the variable in a finally block so the other tests still see the regular build. One test should tap promoButton and expect LondonAISPromoCodeDialog to appear and the settings dialog to close.